The supplier-item lookup still builds its filters with `ComparisonOperator.Equal`, which no longer matches the criteria API's naming. This leaves it out of step with the other managers that were moved to the current enum members. The lookup should compile against the current API and keep returning the first record that matches both the item reference and the supplier number, or null.

The lookup builds two `CriteriaComparison` filters, one on "IdArticle" against `refArticle` and one on "IdFournisseur" against `idTiers`. It combines them with `LogicalOperator.And` and returns `GetByCriteria(criteria).FirstOrDefault()`. The only problem is the operator name. The comparison enum's equality member is now probably `Equals`, and the companion managers are being moved to that name. Other members get the same treatment elsewhere, such as `NotEqualTo` and `OrderType.Asc`. If this file keeps `Equal`, it probably stops compiling once the rename lands.

I only swap the enum member. The field names, the And combination and the first-or-null behaviour stay as they are. I don't add an alias or a wrapper, because every other call site is being updated directly. A test should pin down three cases: an item–supplier pair that exists returns that record, a pair that doesn't exist returns null, and a matching item with a different supplier also returns null. I should still search the solution for leftover `ComparisonOperator.Equal` uses.